The transfer-out versus transfer-in analysis has coverage only through the rendered report grid. A transfer-out line that no transfer-in has received yet shows a blank received quantity there. Nothing checks what the same line looks like when it is loaded as a SaleTransferOutAnalyse_View object. Its TransferInDate could come back as a default 0001-01-01 instead of having no value. Any code that reads the view directly would then treat an unreceived line as received on that date. I want the test suite to make sure such a line carries no receipt date.

TransferOutComparesWithTransferIn already sets up two scenarios. August has transfer-outs matched by transfer-ins. September has one checked TransferOut from `from` to `to` with a single batch line of 7 and no matching transfer-in. The test only asserts on the Grid output of the report page. For September that shows "7.00||7.00", with the received column empty. The grid is not selecting the date column, and a blank cell can hide how the underlying value is typed. A non-nullable or defaulted DateTime could still show up as 0001-01-01 for anyone consuming the view as an object.

I would rather check the view object itself than add a date column to the grid query. Grid formatting could turn a minimum date into something that looks empty, so a grid check would not say whether TransferInDate is really null. To find the one row I need the bill's ID. The Database.Write lambda has to copy sep.ID into a local, sepId, declared next to the other captured variables, right after the insert.

After the existing grid assertions, I open a fresh session with Dmo.NewSession and build a DmoQuery over SaleTransferOutAnalyse_View. I filter with DQCondition.EQ on "BillID" equal to sepId, run ExecuteList, and cast. Single() is deliberate: the September bill has exactly one detail line, so any duplication from the join against transfer-ins fails loudly. Then I assert that TransferInDate is null. This only passes if the property is nullable, and I will confirm that on the view class. I also need to check that "BillID" is the right field name for the bill key.

The test pins down the absence of a receipt date for an unreceived line, not just a blank received quantity. Nothing changes in the report code itself. The existing grid assertions for both months stay exactly as they are.